The order processing tax code list only returns active tax codes. Orders or lines that still carry a tax code that is inactive but in use then show no matching entry. The list should include every tax code in use, so existing documents resolve and display correctly.

At present `GetTaxCodes` in the order processing API asks `TaxCodesAndTypesSDAO.GetTaxCodes` for `TaxCodeFilter.OnlyActive`. The result is cached per company through `[CacheResultByCompany]`. A tax code that has been deactivated but is still referenced by stock items, customers or existing order lines is missing from that list, so anything that looks up a code in it finds nothing. The fix is to request `TaxCodeFilter.AllInUse`, which the SDAO already supports. I keep the method signature and the caching attribute as they are. I am not adding a separate "include inactive" overload, because that would only push the choice onto every caller.

The catch is that pickers built from this list may now offer inactive codes for new lines. Whether the client filters those out still needs a look. While I'm in the file I'll drop the unused `Exceptions` and `Core.Utils` usings. A test should check that an inactive code that is in use appears in the result. It should also check that a code not in use does not appear.